The match popup has several loose ends around bets. When the server settles a bet whose popup is open on the cash-out page, the popup stays up even though nothing is left to cash out. Closing the popup leaves head-to-head rows behind, so they pile up when another match is opened. The betters count on the cash-out shirt also goes stale. The popup should close when its bet is settled, start fresh every time it opens, and show current betters counts.

Today the popup mediator closes the popup only through its close signal. Close sets PopUpIsOpen to false and hides the view, but it leaves View.HeadToHead alone. Opening a second match therefore shows the earlier head-to-head rows next to the new ones. The server's bet-out signal, MakeServerBetOutIfPopUpActiveSignal, carries a receipt and a win/loss size, and the popup does not listen to it. A settled bet leaves the cash-out page open. On the shirt, the betters label is written once, inside the fill routine of BetOutContainerView, so it cannot be refreshed without a full refill.

In the mediator I inject BetOutModel and the bet-out signal, and I add a handler. It dispatches PopUpInfoCloseSignal only when the popup is open, its state is BetOut, and BetOutModel.Reciept matches the settled receipt, so a settlement for some other bet leaves the popup alone. Going through the close signal and not calling Close directly keeps one close path for everything. I also clear HeadToHead inside Close. In the view I pull the betters write out into a public SetBetters, so the count can be updated without redrawing the shirt. Other callers probably need to use SetBetters when the counts change, and that still needs a look.

The tests should pin down several things. After the popup is closed and Match1003 is opened, exactly two head-to-head team rows show, both "Ashford - Redmere". On the cash-out page, Shirt/Betters reads "1" and the bet-in betters label reads "1 | 0 | 0". Cashing out brings the bet amount back to 100. BetOutValue follows odds updates. Settlement hides PopUpInfo.